The test for the in-game test panel (output, offline, diamond and reset buttons) no longer matches how the game treats a new player. A new account used to start with 102 money and 2/s of output right away. Now it starts with 100 money and earns nothing until the first monster is unlocked, which costs 10. The test needs to follow that new flow and expect the new coin total. While updating it, the test's HTTP calls and the small patch server should stop relying on async tasks and thread-pool work, so the test stays predictable.

Right now the panel test logs in as "t1" and goes straight to Button_test. It adds two hours of output through Panel_test/Button_output and expects Text_coin_num to read "1.450万". That figure is 102 starting money plus 2/s over two hours, or 14,502. Under the new start, the player has 100 money and no producer. So the script has to tap Button_unlock[0] and wait a second before opening the panel. After that, the player has 90 money and 2/s. Two hours of output brings the total to 14,490, which shows as "1.449万". I'll update the comment so the next reader can see where the figure comes from. The later checks stay as they are: "03:00:00" in the offline popup, diamonds at "0" after the invalid input "x" and "5" after a valid one, "清除成功" after reset, the empty PlayerPrefs.json, and diamond_count of 0 from the server. None of them depend on the starting money.

Next are the threading parts of this file. The userinfo check does PostAsync(...).Result and then ReadAsStringAsync().Result. That is sync-over-async in a test that is synchronous anyway. HttpClient.Send with a HttpRequestMessage and a StreamReader over ReadAsStream does the same POST without any task machinery. The patch-zip HttpListener loop runs through Task.Run, so it takes a pool thread for the whole test. A dedicated thread with IsBackground set keeps the loop off the pool. It also cannot keep the process alive if the listener isn't closed cleanly.

Once both changes are made, nothing in the file needs System.Threading.Tasks, so I'll drop that using. The catch blocks for HttpListenerException and ObjectDisposedException stay. They are still how the loop ends when the listener is disposed in the finally block.

The test should pin down that one unlock costs exactly 10 and starts 2/s of output. The exact "1.449万" string does that, and it would catch a wrong price or rate. The one-second wait after the unlock matters. If the panel opens before the unlock is applied, the coin total would be off. Other tests change with the same game update: the loading scene before login, the badge tab replacing sacrifice, and the class constraint on GameConfigManager values. Those belong to other files. Still, I should check that no other test in this file assumes the old 102-money start.